Several methods in the Android booking activity have names that no longer match what they do. BackChildLayoutClick only styles the back button. PastTransacChildLayoutClick shows past transactions, and it is not a click handler. Others are misnamed in the same way. Readers are misled, so they should be renamed to say what each one does.

BackChildLayoutClick is not wired to a click. It sets the back button's look: a flat colour when the device maker starts with "Samsung", ignoring case, and otherwise an arrow image that depends on connectivity. It is called through RunOnUiThread from a method called LoadListItemHiServiceOptions, which loads nothing and only refreshes that header. PastTransacChildLayoutClick lists past trips and falls back to LoadMainPage on an empty list or an error. It is reached from DisplayAlltrips. BalanceLocation, UsedLocation and StartNavigating have the same kind of mismatch. I will rename them to StyleBackChildLayout, ShowPastTransactions, RefreshBackChildLayoutOnUiThread, ShowLocationStatus, ClearSavedLocationChoice and ListRouteOnce.

I am choosing a rename over changing behaviour, so all parameters and signatures stay the same. That matters for StyleBackChildLayout and ClearSavedLocationChoice, which keep their EventHandler-compatible shape, and ClearSavedLocationChoice may still be attached as a handler somewhere. Every call site has to be updated in the same step: DisplayAlltrips, the RunOnUiThread lambda, the retry-button delegates, and the refresh handler. Comments that name the old methods need the same update. Any event subscriptions that use the old names still need a look. A build that finds no references to the old names is the check. Behaviour should be unchanged.